In the cube-growing loop of the box-packing code, the boolean that tracks whether every voxel inside the current cube is set is called `flag`. The name says nothing about what it means, which makes the loop conditions hard to read. It should get a descriptive name, and the behaviour should stay exactly the same.

The loop starts with a cube of size `boxsize` at (x,y,z). It scans q, w and e across the cube, bounded by `size`, and checks `space`. If any voxel is false, `flag` becomes false. If it stays true, `boxsize` goes up by one. The do-while keeps going while `flag` is true and x, y and z plus `boxsize` all stay within `size`, and afterwards `boxsize--` undoes the overshoot. A reader has to work backwards from the assignments to learn that `flag` means "every voxel in the cube so far is filled". The comment above the loop already says this, so renaming the variable to `filled` lets the code say it directly.

This is only a rename. It applies to the declaration, the three loop guards, the assignment, the increment check and the while condition. I am deliberately leaving the `!= false` and `== true` comparisons alone so that nothing else moves. The variable is declared inside this block, so nothing outside it refers to it. No test should notice any difference; an existing packing result for a known volume should stay the same.